The browse form for term (credit) invoices, whose title should read "فاکتورهای مدت دار", opens as an empty window. Its designer setup builds no controls and wires no events. Its dispose override releases nothing and skips the base class cleanup. Users can't see the invoice list, the search label, the count and total summary row, or the bubble-bar action buttons.

The form needs to come up fully laid out. The grid should fill the group panel as a read-only list with full-row selection. The summary row sits at the bottom and the button bar below it. The existing load, shown, grid and button handlers should actually fire, and the form should dispose of its components correctly.

Right now both `Dispose(bool)` and `InitializeComponent` have empty bodies. The form therefore never creates the controls its fields refer to: `gp`, `dataGridView1`, `lblSearch`, `tableLayoutPanel1`, the four summary labels, `amin8BubbleBar1` and `bubbleBarTab1`. Code that touches them on load will probably hit nulls. Handlers such as `Browse_ListFactorModatDar_Load`, `Browse_ListFactorModatDar_Shown`, `dataGridView1_DataSourceChanged`, `dataGridView1_SizeChanged` and `amin8BubbleBar1_ButtonClick` are never subscribed, so they are dead. `Dispose` doesn't call `base.Dispose`, which means the form's own handle and child controls are never released through the normal path.

I'll fill in `InitializeComponent` as standard designer-style code and keep the fields and handler names the rest of the class already uses. I won't build the UI by hand in the constructor or in Load, because the class is plainly designed around the designer pattern. Keeping that pattern lets the designer keep working and fits the other forms in the project. I'll create the `components` container first, because `BubbleBarTab` takes it in its constructor, and `Dispose` then needs to dispose that container when `disposing` is true and always call `base.Dispose(disposing)`.

Layout depends on docking order. Inside `gp`, the grid is added first with Fill, then `lblSearch` docked Top, then the table panel docked Bottom. WinForms docks in reverse z-order, so the edge-docked controls claim their space and the grid fills what's left. The same logic applies to the form itself: `gp` with Fill goes in before `amin8BubbleBar1` with Bottom. The summary table gets 4 columns and 1 row at a height of 28, with the caption/value label pairs placed in columns 0 through 3. I'll set the caption text "جمع تعداد:" on `labJamTedadFactor`. The other captions probably get their text at runtime, so that's worth checking. The form is right-to-left, starts at 800×500, and uses `SuspendLayout`/`ResumeLayout(false)` around the setup.

I still need to confirm several things. `NewUCGroupPanel`, `Amin8DataGridView`, `UCLabel`, `UCTableLayoutPanel`, `Amin8BubbleBar` and `BubbleBarTab` must resolve with the namespaces already imported in this file. The bubble bar's `ButtonClick` must accept a `ClickEventHandler` delegate, and `amin8BubbleBar1_ButtonClick` must match that signature. Each referenced field must be declared in the class. The grid is read-only and has no add or delete rows, so any editing path elsewhere in the class would conflict and should be checked.

A test, or at least a manual check, should open the form and verify four things. The grid fills the area between the search label and the summary row. The Load and Shown handlers run. Binding a data source raises `DataSourceChanged` and refreshes the count labels. Clicking a bubble-bar button reaches its handler. Closing the form should dispose it without error, and a second open should produce a fresh, correctly laid-out instance.